Several test classes each carry their own copy of the same reflection code: calling a control's hidden On... method, reading a message box's text, pumping the message loop. The copies have started to drift apart. The tests should share one implementation, so the simulated user actions behave alike everywhere and a later fix only needs to be made once.

In ControlsTests a private Click helper uses System.Reflection to call Control.OnClick. The Pulsante and ControlloIN tests go through it to fake a mouse click. DTS300Tests, BCM4554Tests, StartTests, DM200Tests and IFIFTests each write the same GetMethod/Invoke chain with NonPublic Or Instance binding flags. Some of them also copy Pump, and the timeout defaults already differ: 5000 ms in some, 3000 ms in BCM4554Tests. I am moving all of this into one Friend module with a Raise that takes the target and a ParamArray of arguments. One routine then covers a control's On... method with its event args, a Timer's OnTick, and a form's own handler with sender and args. The lookup goes through target.GetType() rather than GetType(Control). That is how forms and timers get covered, and I think base protected methods still resolve through the derived type.

In this file I drop the Click helper and the Reflection import. Each call becomes Raise with "OnClick" and EventArgs.Empty. I keep the tests' own checks unchanged. A click still raises EventoPulsantePremuto once, a click while Enabled is False still raises nothing, and a click on the ControlloIN PictureBox still reports the control itself and leaves SUPPLYON False.